Several form source files in the ChapyarForms area have piled up using directives that nothing in them references, and a few are even duplicated. The goal is to drop the unneeded imports so each file's header shows its real dependencies, while the build and behaviour stay exactly as they are.

This file imports BELNOREL.ChapyarBT.BUS.CompanySpace.Person, BELNOREL.CommonMethods, ChapyarHelper.Models and SMS, and probably none of their types are referenced in the body. Stale imports like these hide what the form actually depends on. They also invite ambiguous-name clashes, and they pull namespaces such as SMS into scope for no reason. I'll delete only those four and keep everything else, including System.Runtime.CompilerServices, System.Net.Http and the Telerik imports. I'll do the same pass over the other forms, where some namespaces such as BELNOREL.ChapyarForms.DataSetExtentions and SharedForms are imported more than once.

The risk is extension methods or attributes that resolve through a namespace without the name appearing anywhere. CommonMethods especially still needs a look for that before I remove it. Designer partial files share the class but carry their own usings, so each file has to compile on its own. There is no behaviour to test. The check is a clean build of the project with no new errors, and the forms should open as they did before.